Several local variables and parameters in the drawing and report code have misspelled names. In the report-drawing code, every frame object is called `brandth` even though its type is `Breadth`. Elsewhere there are `veiw`, `sizeAera`, `planEntiry`, `vertextPt`, `thikness`, `retrived`, `specCiteria` and `tableLeftButtom`. These typos make the code harder to read and search, and they invite new typos when people copy the names. Please correct these local names so they are spelled properly. Drawing output, page layout and every public member name must stay exactly as they are today.

In the report-drawing code, the method that lays out one table's pages creates a frame through `CreateBreadth`. It keeps that frame in a local named `brandth` and uses it many times. It shifts `dBottom` down by `brandth.Height + propData.SpaceTop`. It sets the title-block width from `brandth.Width`. It passes `brandth.Height / dbScale - dbIconTableHeight` to the splitter. It steps each page's left edge by `brandth.Width + propData.SpaceLeft * 2 + propData.SpaceRight`. It positions the title block and each split table relative to `brandth.Point` and `brandth.Height`. `CreateBreadth` uses the same misspelled local, and so does the private `ShowBreadth`, which also has it as a parameter and in its XML `<param>` tag. The type is `Breadth`, so the variable should be `breadth`. The name is simply a typo.

I am treating this as a pure rename. Every arithmetic expression, condition and call stays the same. That includes the `nIndex == tableList.Count - 1` check that decides whether the inner border is drawn, and the `isRevers` branch that puts the title block at the frame point instead of near the top. Only the identifier changes. I will also update the `<param name="brandth">` doc tag to match the parameter. If the doc tag keeps the old name, the compiler warns about a doc parameter that does not exist, and the rename would look half done.

I keep the scope to locals and parameters on purpose. The code nearby has other odd spellings that are member names rather than locals: the `Splite` method on the splitter, `PaintAera`, `TubeThikness`, `Vertexts`, `Hight` and `DimsionSpec`. Renaming those would touch other classes and possibly serialized or bound names, so that belongs in a separate, more careful change. A local rename cannot leak out of its method. A parameter rename on a private method like `ShowBreadth` stays inside the class. There is one exception I need to check. In C#, a caller that passes a named argument such as `brandth:` would break when the parameter is renamed. Because `ShowBreadth` is private, any such caller would be in this class. I still need to search for it rather than assume. The Chinese comments stay as they are, since none of them mention the variable.

The same reasoning applies to the companion fixes in other files. `sizeAera` becomes `sizeArea`, but `PaintAera` keeps its name. `veiw` becomes `view`, and `tableLeftButtom` becomes `tableLeftBottom`. `planEntiry` becomes `planEntity`; it is the only parameter of the private `CreateBoxWithView`, so the same named-argument check applies there. The remaining ones are `vertextPt` to `vertexPt`, `thikness` to `thickness` (still assigned to `TubeThikness`), `retrived` to `retrieved`, and `specCiteria` to `specCriteria`. The last one appears in two methods of one report file. Each is local to a single method, so I must catch every use inside that method and nothing outside it.

One edge case is a field or property that happens to share the corrected name and would be shadowed. A new local named `view` or `breadth` could hide a same-named member that a later line in the method meant to use. Before finishing, I need to confirm that none of the enclosing classes have members called `breadth`, `view`, `sizeArea` or `thickness` that are used inside those methods.

For verification, the main check is that the solution builds with no new warnings, especially none about XML doc params. Beyond that, a report rendered before and after should produce identical geometry. The frame positions per page index, the title-block placement in both the reversed and normal orientations, the split table heights, and the inner border on the last page only should all match. A regression test that draws a multi-page table and compares the frame points and title-block points would catch any accidental change in the arithmetic.